SSO account activation reads and decrypts the partner password and looks up the partner user before checking whether the account is provisioned at all. An unprovisioned account should be refused at once, without that work or remote decryption calls, and logged as not provisioned.

Right now the method reads account.Password, decrypts it (in process for SyleLioLocal, or through the remote provider for the listed providers), resolves partnerUser, and refuses disabled users. Only after all that does it check account.ProvisionDate. A comment even says the disabled check runs first on purpose. Because the account object is already loaded just after the keyManagement block, I can move the ProvisionDate check up there and return null before the password is touched. The old comment then describes an order that no longer exists, so it goes.

The main edge case is an account that is both unprovisioned and tied to a disabled user. It will now log LogPartnerAccountIdNotProvisioned instead of LogPartnerUserAccountDisabled. At the new position, partnerUserId has not yet been set from partnerUser.Id, so the log gets whatever value it holds at that point. I need to check that this is acceptable for the audit entry. Tests should pin down three things. An unprovisioned account returns null and never reaches decryption or the user lookup. A provisioned but disabled user still gets the disabled log. When both conditions hold, the not-provisioned log is written. Any existing tests that expect the old order need a look.